In the flight route loader, the collection that holds the detail links gathered from the result page has the one-letter name `t`. It gets filled while the rows are scanned, its count is passed to the start-search registration, and it then drives the detail requests. The bare name makes this code hard to follow and review. Give it a name that says what it holds, with no change in behaviour.

Right now a Hashtable named `t` collects the link of each result row as the key and `sStopo` as the value. Once it holds maxItemsToCollect entries, scanning stops at the next row that has a link. If it ends up non-empty, its Count goes to base.RegisterForStartSearch. After that it is enumerated to build the two-element param arrays for ParseFlightRouteRows, which takes the detail URL and the return airport. So `t` is the set of detail links, and the name says nothing about that. I'm renaming it to detailLinks. The comments around it already speak of detail requests and detailUrl, so the new name matches the existing wording.

This is a purely local rename within one method. The variable is declared inside the else branch and isn't used outside it, so no other member or file needs to change. I'm not switching to a typed Dictionary, although the key/value pairs suggest one. That would change how entries are enumerated: Hashtable.Add throws on a duplicate, and a Dictionary's Add does too with the same exception type, but its enumeration order may differ. That is a separate decision with its own risk. Every use of the name has to change together, so none is left pointing at `t`: the Count check against maxItemsToCollect, the Add, the check that the table is non-empty, the count passed to registration, and the foreach. A compile is enough to verify this. Existing loader tests, if there are any, should show the same registered count and the same detail calls.